The page navigator's First, Previous, Next and Last buttons do not follow the document. When the page count or the current page changes, the buttons keep their old enabled state until something else makes WPF re-check them. Users can click Next on the last page, or find Previous still disabled after moving forward. The buttons should update at once on every page or count change.

The navigator also still refers to the old OpenBeeApi.Common namespace and to TORRENEXEnum. Both are being renamed across the project to OPI and GESCOMEnum, and the navigator has to build against those.

The NbPages and NumCurrentPage setters raise PropertyChanged for themselves, and the NbPages setter also for related properties such as IsEnabledNumCurrentPage. The four navigation commands, FirstPageCommand through LastPageCommand, are MvvmLight RelayCommand from GalaSoft.MvvmLight.Command, not the CommandWpf variant. That version does not hook into CommandManager.RequerySuggested, so WPF never re-evaluates their CanExecute by itself. Their predicates probably depend on the page count and the current page, which means the buttons go stale. Switching to CommandWpf would also fix it, but then every command in the class would re-evaluate on every input event, and the choice of namespace would affect other commands. I prefer one small helper that calls RaiseCanExecuteChanged on all four commands. I call it from both setters, only when the value actually changed. The calls use null-conditional access because a setter may run before the commands are created in the constructor. I leave a comment saying why the call is needed, so nobody removes it later.

Separately, the using changes from OpenBeeApi.Common to OPI. The TokenNavigation field and property now use GESCOMEnum.TokenNavigation from the new PeldaRa.GESCOMEnum class. Every sender and receiver of that Messenger token needs a look to make sure it uses the same enum type, or registrations will stop matching. A test should set NbPages and then NumCurrentPage and check that each command raises CanExecuteChanged. It should also check that setting the same value again raises nothing.